The network helpers in NetworkFunctions leak resources and fail on large or chunked transfers. Uploading a file larger than about 2 GB breaks, because its length does not fit in the size arithmetic. Downloading from a server that sends no Content-Length (a chunked reply) fails with an error instead of saving the file. HTTP responses in the timeout path and the upload web client are never disposed, and a missing source file can leave an upload request opened but never used. I want large uploads and chunked downloads to work, progress to stay sane, and these objects cleaned up.

In the connectivity check, when timeoutSeconds is set, the response from GlobalHttpClient.GetAsync goes into a plain var and is never disposed. Only the CancellationTokenSource has a using. The response holds a connection and content stream, so I add using to it as well. The helper that builds a PatientWebClientWithStreams for an upload also never disposes it. Since StartUploadAsync is awaited inside the method, a using var there is fine: the client outlives the await and is released afterwards.

StartUploadAsync opens the network stream with OpenWriteTaskAsync before it opens the source file. If File.OpenRead throws, for a missing file or a denied read, a PUT request has already started and is abandoned. I move the file open first so the request only begins once there is something to send. The #if NET split between await using and using stays as it is.

In WriteToNetworkStream, the code casts sourceStream.Length to int, and totalRead is an int. For files above int.MaxValue bytes the cast wraps, which makes the buffer length wrong or non-positive. I keep the length as long, compute (totalLength / 10) / 2, and clamp it with Math.Min to int.MaxValue before casting. Math.Max with 1 keeps a floor for empty or tiny files. totalRead becomes long so the running count cannot overflow. The loop body is unchanged, though I should check that it only adds to totalRead and compares it.

The download completion handler does int.Parse on the Content-Length header. Per its summary, a missing or non-numeric header throws and becomes the download's Error. Chunked replies have no Content-Length, so those downloads fail outright. An int also cannot hold lengths above 2 GB. I switch to long.TryParse, which leaves totalLength at 0 when there is no usable value. If totalLength is positive, the buffer is sized as before, with the same clamp used for upload. Otherwise it is one memory page via Environment.SystemPageSize, a small size that still works without a reasonable hint. Progress also divides by totalLength, so it has to be guarded. Without a length it reports 0 instead of dividing by zero, which would give NaN or infinity and an undefined int cast. totalReadBytes becomes long. The increment still casts each chunk's bytesRead / 1.666 to int, which is harmless per chunk. The cap at 100 stays.

The XML summary describes the old throwing behaviour, so I rewrite that clause. It should say a missing header gives a one-page buffer and 0 progress. The 600,000-byte example stays valid, because the positive-length path computes the same 30,000-byte buffer. A negative Content-Length parses, but it falls into the page-size path because of the > 0 check.

Tests should cover several cases. A download with no Content-Length should complete and write the decoded file, with progress reported as 0. A download with Content-Length 600,000 should still use a 30,000-byte buffer, and progress should reach and stay at most 100. An upload of a missing file should throw before any request is opened. The buffer-size math for a length above int.MaxValue should give a positive buffer of at most int.MaxValue, though a real 2 GB upload is probably too heavy for routine runs.